The generated behavior-tree builder for bt_npc_fight_ex, like the other generated trees, still casts each node to behaviac.Node before handing it to AddChild. That cast is no longer the type AddChild expects, so the tree no longer fits the runtime's API. It should attach nodes under the behaviac.BehaviorNode type while building exactly the same tree.

The builder creates a DecoratorLoopUntil as node 0, gives it a class name and id, and attaches it to bt. It then creates a Noop as node 1 and attaches it under node 0. Each attach goes through an explicit cast to behaviac.Node. The node-building API now probably works on behaviac.BehaviorNode, so these casts have to name that type. The tree shape, the ids and the SetHasEvents OR-propagation from child to parent to bt all stay as they are. Only the cast type changes.

I keep the explicit casts rather than dropping them. The generator emits them in every tree, and the other generated trees get the same one-for-one swap, so the output stays uniform. Other generated files still need the same fix, and any hand-written code calling AddChild needs a look too. A test should load this tree and confirm that node 0 has exactly one child, the Noop, and that HasEvents still propagates up to bt.